When a broker changes a property's status from the mobile app, the history entry records the previous status. If the broker makes a second status change on the same property during the same visit, that entry still names the status from before the first change instead of the one just saved. The history log has to show the real previous status every time, or the audit trail is misleading.

In the property screen, after the status update is confirmed, the app writes a history entry through FuncaoWebService.FuncaoGravaHistoricoAlteracoes. The entry's text is "ATUALIZAÇÃO DO IMÓVEL FEITA ATRAVÉS DO APLICATIVO MÓVEL - STATUS ANTERIOR: " followed by ImovelSelecionado.Operacao. Nothing ever updates ImovelSelecionado.Operacao in memory, so it keeps the value loaded when the screen opened. A second change in the same visit then logs that stale value, P/VENDA, rather than VENDIDO. The smallest fix is to set ImovelSelecionado.Operacao = StatusImovel right after the history entry is written. It goes there, not before, because the entry needs the old value. Reloading the property from the server would also work, but it costs a round trip and is not needed. I should check whether any other code on the screen reads Operacao and would act differently after the update. That is probably fine, since the new value is the true one.

The existing test already covers the first change and its history text. I'll extend it with a second change in the same visit. The broker taps the commercial phone, picks LIGAR, answers "Fora de Venda" and confirms. Then I assert that imoveis_venda.Operacao is FORA DE VENDA and that the newest historico_alteracoes row for id_registro 10, ordered by id descending, ends with "STATUS ANTERIOR: VENDIDO".